The Lagoonveil review coroutine that drives the real landing routes through physics has drifted from what it does. Its name calls it a mission walk, but it is landing practice. In remembered-only mode it is documented to play only mission step 9, yet it starts from the complete-journey route instead of the remembered-rest route. It also keeps a per-follower record that nothing reads. And the save-context-only mode should use the shared save-context isolation check rather than a separate Lagoonveil variant. The review should name and drive the right routes.

Today the coroutine RunLagoonveilMissionWalk picks its starting experience from rememberedOnly. When that flag is set, it uses LagoonveilExperience.CompleteJourney, which does not match the doc comment saying remembered-only plays mission step 9. The route for that mode should probably be RememberedRest, because that is where the offshore point comes from. The whole routine exercises landings, so I'm renaming it to RunLagoonveilLandingPractice. Every caller of the old name has to be updated, and I still need to look for those.

Inside the step loop, recordCompany is a lambda that copies each voyage follower's recordedVelocitySteps into a local priorActorSteps, and nothing later in the routine reads that local. The voyage stepping helper now keeps its own per-sample state: a previous-position array, the physics time, a step counter and swimming flags. So the follower-side step record is probably going away, and this capture would stop compiling or at best stay dead. I'm passing a null recordCompany to TravelBamboohushLeg instead of inventing a replacement. That means TravelBamboohushLeg has to accept a null callback, which I need to confirm.

For the -lagoonveilSaveContextOnly branch, I'm calling the shared VerifySaveContextIsolation helper, which takes priorRoute before tide, in place of the Lagoonveil-specific VerifyLagoonveilSaveContext. The branch still yields break right after the check. The old Lagoonveil-specific helper is probably removed elsewhere. The checks should pin down three things. Remembered-only mode must start on the RememberedRest route's first point. The journal guard must still keep the same route object, read through reflection. And save-context mode must end the walk right after its isolation check.